The web authentication helper is hard to read and maintain. It has leftover variables that are built and never used, objects created and thrown away, and redundant `ToString()` calls on values that are already strings. It also casts literals to `bool` for no reason. The private error-parsing helper is misnamed "Extra…" where "Extract" is meant, and the local URI variable is called `uriTest` even when it holds the production address. I want this cleaned up so the code says what it does. Login, error extraction and HTTP posting must behave exactly as they do now for callers.

The class has a login routine wrapped in a try/catch, a `PostLogin` routine without one, `ProcessAuth` (which posts to the auth service) and a private helper that pulls a "Description" element out of an error XML string. All of them carry noise. The first login routine builds a `WebParamAuth` with the token, product name and security strings, plus `sLocal`, `strOutputLog` and `postResponse`, and never reads any of them. Before each call to the error helper, both login routines create an `XML` instance named `xmlDoc` and never touch it. The helper's boolean result goes into `bSuccess` and is ignored, because the code returns false right after. Every `return (bool)false` and `(bool)true` is a pointless cast, and `.ToString()` on `ex.Message` or on elements of a `String[]` does nothing useful.

The goal is readability with no change in behaviour, so I am removing rather than restructuring. I will rename `ExtraErrorXML` to `ExtractErrorXML`. It is private, so its callers should all be in this class, but I will search to confirm. I will call it as a plain statement, since its return value was never used. I will drop `aString` in the helper and build the response directly from the description value with the same suffix text. In `ProcessAuth`, `uriTest` becomes `uri`, because it holds whichever of the website, test or production address applies. The selection logic stays untouched.

I am not merging the two login routines, even though they repeat the same parse-and-extract loop. That would be a real refactor with its own risk, and their signatures and error handling differ: one catches exceptions, the other lets them escape. For the same reason I am leaving the `XML xmlDoc1` that does the parsing, the loop structure and the comparison against `_userTokenClear` exactly as they are. I am also removing the `bSuccess1 = false` and `bSuccess = (bool)false` assignments made just before an unconditional `return false`. These are dead stores. I still need to check whether `bSuccess1` is read anywhere else, or whether its declaration becomes an unused-variable warning.

One edge case needs care. Dropping `.ToString()` on `strOutputArray_Value[i]` is only equivalent when the element is non-null. If `ParseXMLString` can leave a slot null for a matching name, the old code threw a NullReferenceException. In the first routine that exception was caught and turned into an "Error:" response. In `PostLogin` it propagated to the caller. After the cleanup, a null would compare unequal to the token, or be assigned to `_operator` and the other outputs. I should check how `ParseXMLString` fills these arrays. Probably it only sets names it actually found along with their values, in which case this never happens. `Exception.Message` is effectively never null, so that change is safe.

Removing the unused `WebParamAuth` and `XML` constructions assumes their constructors have no side effects. That is probably true, but I will take a quick look at both before relying on it.

Tests should pin down the observable contract. When the raw or decrypted response contains "Error:", the login methods return false and the output string carries the description followed by " key in UserToken doesn't match". When the decrypted token differs, they return false with "Error:Internal server key and local key does not match". A well-formed response returns true and fills `_operator`, `_serverSessionKey` and `_supervisor`. When `ProcessAuth` hits a `WebException`, the response text starts with the chosen URI followed by " : " and the exception message.